The test recording helper always writes frames with a blank 16×16 JPEG. Tests therefore cannot tell whether a decoded camera picture actually reaches the panorama view or the thumbnails. I want recordings whose frames carry a recognisable solid colour, so a test can verify that the picture is shown.

Today WriteRecording creates a 16×16 Bitmap, saves it untouched as JPEG into a MemoryStream and uses those bytes for every frame that has video. A fresh Bitmap is probably all transparent or black, so nothing distinguishes the recorded image from an empty screen. A test checking that the view or the thumbnails show the decoded frame has nothing to look for. I'll add an optional nullable Color parameter, defaulting to null. When it is set, I clear the bitmap with Graphics.FromImage before saving. Existing callers keep their current image unchanged. Clearing with one solid colour, rather than a pattern, means JPEG compression only loosens the channels a little, so tests should use thresholds rather than exact values.

WriteRecordingWithCamera also needs to pass the colour through. The test I'm writing uses red. It expects the middle of the panorama screen buffer to be strongly red, and after switching to multi-cam it expects some red pixel in the thumbnails. It needs the decoded image to actually reach both views. The new WorkFlowView operator and the ReRender call when the thumbnails are docked are meant to provide that.